The equipment status list has no idea which view its rows are showing (ability, status or attribute), so a caller cannot open it on a chosen view or tell it when the user flips the switch. The list should track the current view so rows can match it.

Right now `SetRecord` takes only the list and `max_select`, where zero or less means no limit. Nothing in the class records which of the three views (0 ability, 1 status, 2 attribute) is active, so anything that renders rows has no way to follow the switch. I am adding a private index, and `SetRecord` gets an optional third parameter defaulting to 0. Existing callers keep compiling and land on the ability view. `SetRecord` always overwrites the index, so refilling the list never carries over a stale view from an earlier screen. A separate setter covers the case where the switch changes without a refill.

I am not validating the range, so a caller could pass something outside 0 to 2. Where rows actually read the index, and whether a setter call also needs a `ReLayout` to redraw, still needs a look. A test should check several things. `SetRecord` without the argument yields 0, and passing 2 yields 2. The setter overrides the value afterwards. A later `SetRecord` resets it again.